The row-editing code for kite/sail/wing types uses local names that are hard to read and do not match each other. The DataSet is called src, and the row is krAddUpdateRow in the add/update method but krDeleteRow in the delete method. Sibling editors for fin/foil box types and riders, and the import and ID helpers, use the same kind of ad-hoc names. I want these locals renamed to short, consistent names across the project so the editors read alike and are easier to compare and maintain. Behaviour must not change at all.

Today AddUpdateRow takes Program.dbh.GetDS into a local called src. It builds or finds a DataRow named krAddUpdateRow, sets the name, the session category ID and the copied category name, and adds the row to the kite/sail/wing type table when it is new. DeleteRow finds a row into krDeleteRow, resets dependent gear rows through ResetID and then calls Delete. The logic is fine. The trouble is that the names mean nothing: "src" suggests a copy or origin rather than the shared bound DataSet, and the "kr" prefix with a method-specific suffix differs from method to method. The fin/foil box type editor has the identical pattern, and the rider editor calls the same DataSet DBCopy, which misleadingly implies a copy.

I'll rename the DataSet local to ds and the row local to dr in both methods here. Since dr is already the conventional short name in the import loops (foreach DataRow dr), ds and dr are the natural choice. I considered more descriptive names like row or kiteTypeRow. But the methods are short, each holds only one row at a time, and matching the sibling editors matters more than verbosity. In the import code, where two rows coexist (the source dr and the target row), short names would collide, so there I'll use descriptive ones: targetTable, newRow and existingRow. In the primary-ID helper, IDCnt becomes maxID, because it tracks a maximum and not a count.

The edge case to watch is shadowing. In DeleteRow the new dr must not clash with any other local or parameter in scope, and in the import methods dr is already the loop variable, which is exactly why those use different names. Comments that mention the null result of Rows.Find stay accurate, since the behaviour is unchanged. lSessionCategoryName keeps its name and is still read before the try.

The other editors need the same renames: the fin/foil box type editor gets ds/dr, the rider editor's DBCopy becomes ds, and the import and GetNextPrimaryID helpers get their new names. Tests need no new assertions. The existing behaviour should simply stay pinned: adding a new row returns the next primary ID and stores the name and both category columns, updating an existing ID changes it in place, and deleting resets dependent gear IDs to 1 and marks the row deleted. The build is the main check that no stale reference remains.